The scene-building code constructs the melt panel (the melt bar with its marker and the hidden fire gauge with its fill) twice, with identical copy-pasted steps in two scenes. Any tweak to that panel must be made twice and the copies can drift apart. One shared definition is wanted.

Two scene builders in the Scenes partial class each build the melt panel inline. Each creates a hidden "MeltPanel" object under the canvas and puts a "meltBar" image in it. Under the bar it adds a "meltImage" RectTransform with an Image and an offsetMax of (-600, 0). It also adds a hidden "FirepowerGauge" holding a "Firepower" image whose fillAmount starts at 0. The only difference between the two copies is which object receives MeltPanel, meltImage and Firepower: ui in one builder, start in the other. Nothing else differs, so the duplication is pure maintenance risk. The offset is what sets the marker's bounce range, so a change to it in one place only would make the two scenes behave differently.

I'll put the construction into one static helper next to the other builders. It takes the canvas and returns the panel, and it hands back the marker and fill through out parameters. Out parameters work here because the callers assign straight into fields, and they avoid a new wrapper type. Both call sites collapse to one line each. A check should confirm that both scenes still produce the same hierarchy, names, active states, offset and zero fill as before.